The demo watch and the simulated watch hold no air data (ROM, time zones, display items). There is nothing to read back as the watch's current versions, and written parts of an update are not put together. So the new air-data update cannot be run end to end against either watch.

Each of these watches should start with version 0 of every kind and empty data. It should take an update written in parts. A kind's data and version should change only once its last part has arrived, the way a real watch commits an update.

Right now WatchMemory keeps the last bytes written per (GattTarget, index). The constructor seeds it with the library's default encodings. Write treats CHECK_TIME as a special case to set the running clock, and otherwise stores a clone of the value. Nothing in it knows about AIR_DATA. A read of index -1, which NativeBLEManager defines as one int32 version per AirData in enum order, would find no entry. Each part written to a kind's index would simply overwrite the previous one, so the memory would end up with a lone fragment and its header instead of the data.

I need two things. First, the constructor seeds the version table at (AIR_DATA, -1) with 4 bytes per AirData value, all zero, and gives each kind an empty byte array. Second, Write sends AIR_DATA writes to a private assembler and returns before the generic store. Parts follow the AirDataPart layout: version at 0, whole length at 4, offset at 8, then the payload after HEADER. I keep one MemoryStream per kind index. A part whose offset is 0 starts a fresh stream, dropping any half-built one. A part that arrives with no stream started is ignored. Each accepted part's payload is appended. Once the stream's length reaches the whole length from the header, the stream is committed as the kind's value, and the part's four version bytes are copied into the version table at 4 times the index.

I could store each part under its offset and put them together on read, but that would make partial data readable. Committing only on completion keeps the earlier data and version in place until the update is whole. That is the behaviour the watch should have, and it is what lets AirDataManager's FindNewer compare versions honestly. The assembler runs inside Write's existing lock on mValues, so the parts dictionary needs no lock of its own.

There are some edge cases. The offset is only checked for zero. After that, parts are assumed to arrive in order and without repeats, which matches BLEManager writing them one after another. The version slot is found by casting the kind to int, so this assumes AirData's values run from 0 in order, as FindNewer also assumes. The byte order comes from BitConverter, the same as AirDataPart.ToBytes. Code that lists every (target, index) will now include the air-data keys too, which probably needs a look wherever that listing is used.

Tests should check that a fresh memory reads all-zero versions and empty data for each kind. A partial write should leave both the data and the version unchanged. The final part should set the whole data and that kind's version, leaving the other kinds alone. A new offset-0 part should throw away an unfinished build. A part with a nonzero offset arriving first should change nothing.